The embedded browser wrapper misbehaves on its Gecko engine in several ways. Navigating with POST data silently drops the body, even though the Internet Explorer engine sends it. Commands handed to ProcessCommand that contain double quotes or backslashes produce broken page script on either engine. Script calls with several arguments quote only the first one and paste the rest in raw. Teardown should also let the base control clean up before the wrapper's own shutdown work. Commands, arguments and POST bodies should reach the page exactly as given on both engines.

Today ProcessCommand builds its page script by string concatenation. On Gecko it wraps the command in double quotes and turns braces into backslash-brace, but leaves quotes and backslashes alone. So a command like say "hi" ends the string literal early and the onload handler fails to parse. The Internet Explorer branch formats the command straight into window.external.ProcessCommand("{0}") with no escaping at all. The brace replacement is unclear to me; inside a JavaScript string it does nothing useful. I'd rather emit a proper JavaScript string literal than add more Replace calls, and JsonConvert.ToString does that. It produces a quoted, fully escaped literal, and since JSON string syntax is valid JavaScript, it works in both templates. The surrounding quote characters go away from the templates because the serializer supplies them.

The script invocation helper has a similar fault. Its loop quotes an argument only while the accumulated string is empty, so the first argument becomes a quoted string and every later one is pasted in through ToString. Strings after the first become bare identifiers, and nothing is escaped. Running each argument through JsonConvert.SerializeObject makes this uniform: strings are quoted and escaped, numbers and booleans stay literals, and null becomes null. The trailing trim of commas and spaces still handles the leading separator. This changes what callers see. A value that arrives as a string is now passed as a string, so the callback test that expected clientEventDispatcher("done", 5) now has to expect "5". I should check other callers of this helper that may depend on the old mixed quoting.

For Navigate, the Gecko branch adds callmethod=5 and copies the headers, but it always passes null as the post stream, so postData is discarded. The IE branch hands postData through. I'll build a second MimeInputStream only when postData is non-null, with AddContentLength set and the bytes loaded via SetData, and pass it in place of the null. A null postData keeps the current GET behaviour. The headers stream stays separate, and so does the _mLastHeaders copy.

In Dispose I'm moving base.Dispose(disposing) to the top, ahead of the instance-counter decrement and the cleanup that follows it. My reasoning is that the base control should release its children and handles before the wrapper starts its own shutdown work. This matters most when the last instance goes away. I still need to confirm that nothing in that cleanup block uses state the base disposal has already released.

Tests should pin these down. A Gecko Navigate with a small ASCII body such as a=1 must expose those bytes as the engine's post data, while the URL and header order stay as they are now. ProcessCommand("close") must still yield data: "close", and a command with embedded quotes and a backslash must appear correctly escaped in the generated HTML. The JSON callback path must show the quoted "5". A fragment with no params should be handled without throwing. The settings and form tests changing alongside are separate work.